When a modeless grid or import window opened from the main window is closed under Mono, the programme, role and manager labels in the status bar stay disabled. The user cannot change context without some other action that happens to reactivate the main window. Once the last such child window closes, the labels should become usable again on every platform.

Each menu handler that opens a modeless child with Show(this) disables stllblPrograma, stllblRol and stllblGestor and hides the bar combos. The only thing that turns them back on is frmMain_Activated, which enables them once only the main form remains open. Under Mono, closing an owned window does not activate the owner, so that check never runs and the bar stays locked. This affects the Excel manager import in both modes, the CSO grid, and probably also the operations, contracts, projects and expenses grids in the other file. I will hook FormClosed on each child, right after Show, to a small handler that re-runs frmMain_Activated. The logic stays in one place and is not duplicated.

The handler cannot call frmMain_Activated directly. When FormClosed fires, the closing form is probably still in Application.OpenForms, so the "only this form remains" check would fail. Posting the call with BeginInvoke defers it until the form has left OpenForms. If several children are open, closing one still leaves the others, and the labels correctly stay disabled. The test should open Fichero de operaciones, assert that stllblGestor is disabled, close the grid through btnSalir, pump messages, and assert that all three labels are enabled again.